While a migration runs, the control center keeps polling for the totals file. If it finds the file while the file is still open for writing, reading it fails. The failure stops progress reporting instead of waiting. Polling should keep going until the file can be read, so the progress banner and timers still come up.

The polling callback disposes `_setTotalsTimer` and nulls it once `totalFile` is present. Only after that does it build `MigrationTotals` from `_totalsPath`. If that constructor throws an `IOException` because the writer still holds the file, the exception escapes a timer callback, and the polling timer is already gone. So nothing ever retries, and the banner and the update and refresh timers are never created.

I'll construct `MigrationTotals` first, in a try/catch that catches only `IOException` and returns so the next tick tries again. Only after a successful read do I dispose the timer, set `_totalsPath`, and assign `_origTotals`. That keeps the rule that the follow-on timers are created once. I'm deliberately not catching every exception: a parse or format error would otherwise be retried forever in silence. A test should make the file locked on the first tick and readable on a later one. It should then check that the banner updates once and the polling timer stops.